The rule that collapses doubled slashes in recent-format paths while keeping a network share's leading "//" is copied in three places across the config reader and the editor control. It should live in one place, so the copies cannot drift apart and the normalisation stays consistent.

Today the same ternary appears three times. It lives in the config reader's loop over `directories`, and twice in the control that rebuilds `lstUltimosFormatos`: once for the new `rutaFormato` and once for each stored entry after its backslashes become forward slashes. If the path starts with "//", it keeps one leading slash, replaces "//" with "/" in the rest, and puts "/" back in front. Otherwise it replaces every "//". Duplicate detection relies on both sides producing identical strings, so a change to one copy alone would quietly break `Contains` checks.

I'll pull it into a public static method on `LecturaEscrituraFicheroConfiguacionVersionEscritorio` and call it from all three sites, keeping the behaviour exactly the same. A test should pin the cases: "C://a/x.ubf" gives "C:/a/x.ubf", and "//srv/share/x.ubf" stays unchanged. It should also cover a run of three slashes, because `Replace` works on non-overlapping pairs, which leaves "//" from "///". That is probably worth noting rather than changing here.